The generated data-contract classes in this namespace are cluttered with casts that do nothing. Every switch label wraps an integer literal in `(int)`, and every `getFieldValue` branch wraps the field in `(System.Object)(...)` before assigning it to an object out-parameter. The noise makes the per-field dispatch harder to read and review, and it hides the real conversions among the no-op ones. I want these redundant casts gone across the contract classes. Field lookup, boxing, the returned "specified" flags and all other behaviour must stay exactly the same.

Each contract class here repeats the same small family of methods keyed on a numeric field tag: a getter that copies a field into an object out-parameter and returns its specified flag, a setter that unboxes an object back into the field, an `Fdef` lookup, an element-instance factory for list fields, and an attribute lookup. Every one of them switches on `fieldId` with labels like `case (int)3357091:`. Every getter branch also writes `fieldValue = (System.Object)(this.mode);` or the equivalent for `pageSize`, `startPath`, `jobId`, `jobInfoList` and the rest.

Neither cast does anything. The tags are plain integer literals, all well inside the int range, so they are already int constants. `fieldId` is probably declared as int, given how the labels are written. Dropping `(int)` leaves the same compile-time constant and the same switch. Assigning a value-type field to an object out-parameter already boxes it implicitly, as its own declared type. So `this.mode` still becomes a boxed uint, `firstNode` a boxed long, `appId` and `flags` boxed ints, and the bool fields boxed bools. For `startPath` and `jobInfoList` the cast to object is a reference conversion that changes nothing, and a null string still comes out as null. Removing both kinds of cast should give the same compiled behaviour with less noise.

I'm leaving every other cast where it is, because those do real work. The setters' unboxing casts, such as `(uint)fieldValue`, `(long)fieldValue` and `(bool)fieldValue`, decide which boxed types are accepted, and the comments next to them describe that strictness. Taking them out would not compile, and loosening them would change behaviour. The same applies in the sibling classes that use `if (fieldId == ...)` chains. There, something like `(int)this.pageSize` is a genuine numeric conversion, so only the outer `(Object)` wrapper is redundant and only that goes. In the `jobInfoList` getter, the null comparison against a typed null is also left alone. It is harmless, and widening this cleanup beyond the casts I set out to remove risks unrelated churn.

The main thing to watch is that boxing types do not change. If someone later reads `(System.Object)(x)` as meaningful and relies on it, nothing breaks, because the implicit conversion produces an identical box. The case-label change could only matter if `fieldId` were a wider type than int. Even then the int literal would convert implicitly to the same value, so the matching is the same. Duplicate-label checks by the compiler are also unaffected.

The same cleanup has to run across the other contract classes in the namespace, not just this file. The sibling classes assign `this.count`, `this.type`, `this.filePath`, `statsGroup`, `minCountStats` and similar fields through the same redundant object cast. I'll sweep those together so the generated style stays consistent. Any further classes still need a look for the same pattern.

Tests should pin down observable behaviour rather than the source text. For `mode`, an untouched instance should return the default 2 together with false. After a set, it should return true with a value whose runtime type is exactly `uint`. The setters should still throw `InvalidCastException` when handed a boxed int where uint is expected, and `NullReferenceException` when handed null for a value field. `startPath` should still accept null and report it as specified. A null `jobInfoList` should still come back as an empty list with false. Unknown tags should still fall to the default branch and return false or null.